The wave sequencer for the slice-numbers quiz misbehaves at the end of a sequence and when looping. Once the final loop finishes, the last wave's End and the WaveEnd notification fire again every frame. Separately, a sequence with only one wave never relaunches that wave when it loops. Finishing should fire End and WaveEnd once, and a single-wave sequence should restart on each loop.

Right now the update checks `current.IsOver()`, then calls `current.End()` and moves to the next wave, or loops. When `loopCount` reaches `loops` on the last pass, nothing replaces `current`. The ended wave stays there and `IsOver` keeps returning true, so End and WaveEnd fire again every frame. The looping branch has a related problem. `SetCurrentWave(waves[0])` only launches when the wave differs from `currentOld`. With a one-wave list, waves[0] is that same old wave, so it is never relaunched.

My fix is to add a `sequenceDone` flag. It is set in the else branch once the loops are used up, and the `IsOver` check is also guarded by it. I prefer this to nulling `current`, because the early return above probably relies on `current`, and keeping the last wave is the documented behaviour. For looping, I clear `currentOld` right before `SetCurrentWave(waves[0])`. That way the guard against repeated calls with the same wave still works elsewhere, but a loop always relaunches. The comments need updating to match. Tests should check three things: End and WaveEnd fire exactly once after the final loop, a one-wave list with `loops == -1` or loops > 1 relaunches on every loop, and multi-wave looping still works.